The view-renaming fallback in ViewConfigItem is hard to follow. Its locals `namet` and `v` say nothing about what they hold. There is also a stray doubled semicolon on the final `return true`. Please make this code readable without changing behaviour. The retry logic has subtle rules about when a space and counter are appended, so anyone maintaining it needs to see plainly which value is the candidate and which is the stem.

When `tryToSetOtherNameIfFailedToSetPassedOne` is set, the method keeps two strings. `namet` is the name currently being tried. `v` is `name` with any trailing digits stripped. On each attempt it calls `view.SetViewName(viewNamePrefix + namet)` and stops once `GetViewName()` reads that exact value back. If the read-back differs, it appends a space to `v` when `v` is non-empty and does not already end in a space, then tries `v` plus the counter `i`. If setting throws, the next attempt is the unstripped `name` plus `i` with no space. None of this is wrong. The trouble is the names: `namet` and `v` hide the difference between a candidate and its digit-free stem, and that difference is exactly what the two branches rely on.

I'll rename `namet` to `candidateName` and `v` to `baseName`, and drop the extra semicolon after `return true`. I'm keeping the logic exactly as it is, including the catch branch's use of the raw `name` and the fact that `baseName` is only given its trailing space on the mismatch path. Tidying either of those would change the names the method produces. Both locals are local to the method, so nothing else has to change. A test should pin the existing outcomes: the first success keeps the passed name, a mismatch yields stem plus space plus counter, and a throw yields `name` plus counter with no space, like "Plan21".